In LostShower, the code that marks missions as failed uses the name `temp` for two unrelated things. It is a split string array in the try blocks and a parsed target number in the catch blocks. Readers must work out which is meant each time. Please give these locals names that say what they hold, and keep the behaviour exactly as it is.

Each mission text in `textList` is checked two ways. First I split it on '/' and compare the two halves with `int.Parse`. If that throws, because there is no '/' and indexing the second half fails or the parse fails, the catch parses the whole text as a number and compares `ScoreMgr.Instance.GetScore()` against it. For mission 0 there is one more try around that, and text that parses neither way is marked failed. Both branches store their value in a local called `temp`, an array in one branch and an int in the other. That is legal because the scopes are separate, but it hides the intent. I'll rename the array to `parts` and the int to `targetScore` for both mission 1 and mission 0. I'll also update the comment that mentions `temp[1]` so it still matches the code.

I'm leaving the control flow alone. Using exceptions to detect the no-slash case is clumsy, and checking for '/' with Contains or TryParse would be cleaner, but that changes behaviour for odd inputs such as "a/b" or empty text. This task is only about naming. Comparisons stay as they are, strictly less-than, and so does the "failed" sprite assignment. Any existing checks on the "3/5" and plain-score cases should pass unchanged. A useful pin would be fractional text, plain-number text, and unparseable text for mission 0.